After the alarm list refreshes, the selected alarm can end up referring to a wrapper that the list merge has discarded and invalidated rather than the one actually shown. The UI selection then no longer matches the displayed row. The selection should always refer to the live entry in the list.

The comment above the assignment already warns about this. Assigning AlarmList merges wrappedAlarms into the existing collection and keeps the old wrappers wherever they compare equal. So this.selectedAlarm, or newSelection, can be a freshly built wrapper that the merge has just invalidated. Despite what the comment says, nothing reads the selection back by index. When selectedAlarm is non-null it keeps the stale object. In the other path, SelectedAlarm is set to newSelection as is. Either way the selection is an object that is not in AlarmList.

After the merge, both sides hold equal items at the same positions. I can therefore take the index of the selection in wrappedAlarms and fetch the element at that index from AlarmList. I do this for the retained selectedAlarm, writing the field directly, and for newSelection through the SelectedAlarm property so change notification still fires. I also tweak the comment to match.

One edge case: IndexOf returns -1 if the selection is not in wrappedAlarms, and indexing with that would throw. I should confirm that both values are always taken from wrappedAlarms earlier in this method. A test should refresh the list with a selected alarm that compares equal to an existing entry, then assert that the selection is the same instance that AlarmList holds.